The command wrapper classes in the Autodesk.Gis.Fdo.Commands namespaces route every property get/set and every Execute call through a helper class named Module1. That name says nothing about what the class does, which is dispatching calls into native implementation objects. It makes the wrappers harder to read and maintain, and it doesn't follow the usual .NET naming for a home of native interop helpers. The wrappers should refer to a clearly named native-call helper instead. This applies to the topology commands and to the unit-of-measure, spatial-context, long-transaction and other command wrappers. Behaviour must not change.

Each wrapper in the topology commands reaches its native object the same way. Properties such as Name and Area on the activate/deactivate topology area commands, and the Execute methods on all four topology commands, wrap a call in an unsafe block. The call passes GetImpObj() plus a string member name ("Name", "Area", "Execute") to Module1.Get<T>, Module1.Set or Module1.Call. The unit-of-measure, spatial-context and long-transaction wrappers use the identical pattern, including the generic Call<IntPtr> form whose result goes to ObjectFactory. The problem is only the helper's name. Module1 gives no hint that it is the native interop dispatcher.

The plan is to rename the helper to NativeMethods, the conventional name for a class holding native interop entry points, and update every call site to match. Keeping Module1 as a forwarding alias would leave two names for the same thing, and the unclear one would keep spreading. So every reference moves over together. The generic type arguments (string, byte[], double, bool, the enum types, IntPtr), the member-name strings and the GetImpObj() argument stay exactly as they are. Only the class qualifier changes. The helper class's own declaration has to be renamed as well, and I still need to search the whole project for any remaining Module1 reference, including wrappers not in these namespaces. A missed one will simply fail to compile, which is a useful safety net.

There is no runtime behaviour to alter. The main check is that the solution builds with no leftover references to the old name. A test exercising a simple getter/setter round-trip and an Execute call through one wrapper per namespace would be enough to show that dispatch still reaches the native object the same way after the rename.